The session manager code in MainForm repeats itself. Every row-building routine creates each drop-down list the same way, by hand: make a DropDownList combo box, fill it with items, pick the selected item, add it to the row. Several methods also recompute the number of game rows with the same inline division of the table's control count by the column count. Adding or changing a column means touching many near-identical spots, and a mistake in one of them is easy to miss. The code should be tidied so each of these ideas is written once, with no change in behaviour.

Today AddSessionManagerRow builds four combo boxes for a game row: bingo type, game type, ticket colour and snowball. Each one follows the same pattern. It creates a ComboBox with DropDownStyle set to DropDownList, calls Items.AddRange with an array, assigns SelectedItem from the matching cell, and then adds it to RowControls. The game type box is a partial exception. It starts empty, and the bingo type handler fills it. Both of those two have their selection set only after the handler is wired up.

Separately, the expression SessionManagerTableLayoutPanel.Controls.Count \ SessionManagerColumns appears in AddSessionManagerRow, ShowAddGameButton, RemoveButton_Click, UpdateSessionManagerControlsCollection and the spot that sets SessionManagerNumberOfGames.

To cut the combo box repetition, I'll add a small private helper that takes an item array and a selected string and returns a ready DropDownList combo box. Colour and snowball can then be built inline inside one RowControls.AddRange call. For bingo type and game type, the ordering matters. Setting SelectedItem to Cells(0) has to happen after the SelectedIndexChanged handler is attached, because that handler fills the game type items. Only then can Cells(1) be selected. So I pass Nothing as the selection for those two and keep the existing explicit assignments after AddHandler. The game type box gets an empty array. Setting SelectedItem to Nothing on a fresh DropDownList should be harmless, since it leaves the index at -1 and no handler is attached yet. I'd rather confirm that than assume it.

The order of controls in RowControls must stay the same: label, bingo type, game type, colour, snowball, then the five text boxes. The later placement loop and calls like GetControlFromPosition(11, Row) depend on column positions. Putting the four combo boxes into a single AddRange keeps that order.

For the row count I'll add a read-only property that returns the same integer division and use it everywhere the expression appears. I prefer a property to a stored field. A counter would have to be kept in step with every add and remove, and RemoveButton_Click takes controls out one at a time. Computing from Controls.Count keeps the current semantics exactly. In RemoveButton_Click, Rows is still captured before the removal loop, as it is now, so its value does not change. In AddSessionManagerRow, Row is read before any controls for the new row are added, so it still equals the zero-based index of the new row. The loops that use "To ... - 1" keep their bounds. The doc comment on the property states "13 controls a row". I should check that this matches SessionManagerColumns, or else word the comment without the number.

Nothing outside this form should need changes, since both new members are private. It is probably worth a quick search for any other place in the project that divides the control count by the column count and could use the property.

A test, likely a manual or UI-level check, should pin down a few things. Adding a row from saved cells restores all four drop-down selections, including a game type that depends on the bingo type. Row numbers in the first label stay sequential. Removing a middle row still renumbers and compacts correctly. The Add Game button visibility still reflects whether any row shows strDone in column 11. SessionManagerNumberOfGames still equals the number of rows after a game is saved.